On start-up, the settings file that LoadSettings reads can be missing or empty, and the current set's preset file can be missing too. Nothing creates either one. The program should seed the current set's preset with the marker line, copy it over a missing or empty working file, and rewrite the preset on request.

The preset path is built from BasePath, a StringTable entry, My.Settings.Zestaw and the settings extension entry. The working file is BasePath plus another StringTable entry. Neighbouring writers such as WriteSettingsHeaderFile already follow the same pattern. They write when the file is missing, empty or a flag is set, then seed a second file only when that file is missing or empty. I follow that pattern here. Writing the working file directly would overwrite a user's real settings whenever e forces a rewrite. Copying only into an empty or absent working file avoids that.

A preset holding only the marker line loads nothing. A fresh install therefore gets a valid but inert working file rather than a missing one. If the preset cannot be written, the dialog shows and the preset may still not exist. The copy is guarded by File.Exists for that reason. Tests should check four things. A missing working file gets the preset's content. A non-empty working file is untouched even when e is True. An empty preset is rewritten with the marker line. A forced rewrite replaces a non-empty preset. The start-up caller that should invoke this still needs a look.